The rebind test shows that a new key is written to the controls file. It does not show that the key survives a restart. A player who rebinds Inventory to K, quits and starts the game again should find K still bound and shown on the Controls page. The test should check that round trip. It should also check that Reset on the title menu's options returns the defaults, so a broken load on startup is caught and does not slip through unnoticed.

Today the rebind test opens the options through the pause menu: `OptionsPage<T>` calls `Pause(run)` itself. The test presses a rebind, sends K, and checks the action's effective path, the row text and that the controls file contains "<Keyboard>/k". After that it resets. Nothing restarts the program, so the read side of persistence is never exercised. The file could be written correctly and still be ignored at startup, and the test would pass. I want to restart inside the same test. The test harness needs a way to quit and start again in the same player-data folder, ending on the title menu. That belongs to GameRun, not this file: it resets the engine loop, registers the start chain again, loads the preroll and waits for MainMenu and MenuManager.

Once the program has started again there is no pause menu, only the title menu. So I split `OptionsPage` in two. One overload takes a `MainMenu`, and the existing one passes `Pause(run)` into it. That way the same tab navigation works from `run.Menu`. Adding a second navigation helper would have duplicated the tab logic. After the restart I look up the Inventory row again and the action from `GameInputManager.Instance.PlayerInput` again, because the old references belong to the old engine instance. I assert the effective path is "<Keyboard>/k" and that the row shows the same text as before the restart. Then the existing Reset step runs on the title menu's page. It should put the Inventory binding back to "<Keyboard>/tab".